In the method that builds the rounded-end (stadium) symbol outline, the two temporary arc paths are named obe and zad. These names are unclear and do not say which end of the shape each path describes. That makes the drawing code harder to follow and easy to misread when adjusting the arcs or the connecting line. Rename them so each name plainly identifies its left or right arc. Drawing behaviour must stay exactly the same.

The method returns early if oblast has zero width or height. It then builds two temporary GraphicsPath objects, obe and zad. Each holds a 180-degree arc in a rectangle of width oblast.Width * 5 / NormaRozmer.Sirka at full height. krivka1 is anchored at the left, and krivka2 is anchored at oblast.Right minus that width. The obe arc starts at 90 degrees, which makes it the left half-ellipse running bottom to top. The zad arc starts at -90 degrees, so it is the right half-ellipse running top to bottom. A line from obe's first point to zad's last point closes the bottom edge. Both paths are appended to gp, the figure is closed, and the temporaries are disposed. The names obe and zad give no hint of this left/right split. A reader has to work it out from the rectangles and start angles.

I'll rename them levyOblouk and pravyOblouk, meaning left arc and right arc. That matches the existing comment, which already speaks of the left and right half-ellipses. The rename touches the declarations, the AddArc calls, the AddLine endpoints (PathPoints[0] and PathPoints[PointCount - 1]), the AddPath calls and the Dispose calls. Both variables are locals, so nothing outside the method depends on them. I'm only renaming and not reordering anything, so the path's point order and closing stay identical. A test comparing the outline's points for a sample rectangle, before and after, should pin that down. It should include the zero-size early return.